Help > Software Update only opens the update options in the Options dialog. It never checks for a new version. Choosing it should actually check and then report back. That means offering any newer version to download and install, saying so when there is none, and showing a clear message when the check fails.

Right now HandleSoftwareUpdateClicked calls UserSettings_t.Instance.ShowUpdateOptionPanel(). InitializeManagers passes null for the update manager, because no update service runs in the main form. The four handlers exist on MainForm_t, but nothing drives them. HandleNoSoftwareUpdateAvailable is empty and the error message just says "Error". The menu item should start a check with Module1.CheckForSoftwareUpdate on a real manager. For that, the main form has to own a manager and an observer that routes the results to its handlers. I'll add and remove the observer on the manager in the init and dispose paths. I'll also hand the manager to the settings, instead of keeping the options panel as the action.

A manual check needs to speak up when nothing is found, so HandleNoSoftwareUpdateAvailable shows a message, and the error text is spelled out. SoftwareUpdateDialog_t now takes the manager. On OK, the dialog downloads when an update is available, does nothing while a download is in progress, and installs otherwise. A test should feed the check a newer listing. It should then confirm the sequence of dialogs: "update available", then, after OK, "download available". It should also check that the installer file lands in the updates folder.